The runner's accessor for the currently selected item is called GetSelectedIndexIndex. The doubled word reads like a typo and hides what the method returns. The name should state that it returns the selected item's index, and every caller and test should use that name. The runner's cryptic vertical-velocity field should get a descriptive name too.

The runner keeps a _selectedItem field. Its public accessor, GetSelectedIndexIndex, returns that index when it falls between 0 and Items.Count, and -1 otherwise. The behaviour is fine; only the name is wrong. The duplicated "Index" is unclear, so I'm renaming it to GetSelectedItemIndex to match what it reports. I'm not adding an alias or an obsolete wrapper. The only callers I know of are tests, so a clean rename costs little. In the same class, _y is the vertical velocity that Jump sets to JumpHeight, that Update moves back toward gravity, and that FixedUpdate adds into the position. A single-letter name is easy to mix up with the local y there, so it becomes _verticalVelocity.

Nothing changes in behaviour. The tests that exercise item selection need only the call sites updated. That covers this test, which checks selection staying at 1 while an item is being prepared and wrapping to 0 after a cancel. It also covers the scroll test that checks an inverted scroll direction. Other callers may exist and still need a search before the old name is gone.